The public CentralRepository wrappers pass the public SpeechRecognitionLanguage straight into the internal shared classes and read it straight back. That no longer type-checks now that the internal layer has its own language enum. ReportingGroup and similar wrappers should build again and keep exposing the public language type unchanged.

Right now the internal ReportingGroup constructor in this file forwards `language` as-is into `PELVOVAN.Internal.DataManagement.SharedClasses.ReportingGroup`. The `Language` getter also returns `reportingGroup.Language` directly. Both rely on the internal and public sides sharing one enum type. The internal side now uses `PELVOVAN.Internal.Common.SRLanguage`, so neither line compiles. I want the public surface to keep `SpeechRecognitionLanguage` and not leak the internal type. The least invasive fix is an explicit cast at each crossing point, into `SRLanguage` going in and back to `SpeechRecognitionLanguage` coming out. A mapping helper would be more code than this needs.

A cast only works if both enums have identical underlying values, which I still need to check. A value missing on one side would pass through silently as an unnamed number. The TextBlock and TopicPackage wrappers and the `GetTextBlock` calls need the same casts. A test should round-trip every language through the constructor and the `Language` getter and get the same value back.